Three problems in the Android app's file handling. Files the app saves, whether from data or copied out of assets, are created world-readable, but other apps are now given files through the app's content provider, so that no longer fits. When copying a PDF from assets fails, for example because the asset doesn't exist, a partial file can be left behind, the viewer is still launched with it, and the user gets no explanation. The "send email" intent also passes the recipient in a form mail clients don't pick up.

Today the email helper puts Intent.ExtraEmail as an Android.Net.Uri parsed from the address. Mail apps expect a string array for that extra, so the recipient is probably dropped. I'll pass a one-element string array holding the address, or an empty string when the address is null, which keeps the current null handling. Both the data-saving method and the asset copy open their output with FileCreationMode.WorldReadable, and the comment says this is so other apps can read by path. Since viewers are now reached through a content:// URI from the PDF provider, these files can be Private. The comments need updating to say that.

The asset copy runs in Task.Factory.StartNew, and its ContinueWith always dismisses the progress dialog and then calls finishedCallback with the file path. That is right for the dialog, but it means a faulted task still hands the path to the caller, which opens the viewer. Assets.Open runs before the output file is opened, but the copy opens the output file before it copies, and the read may throw midway through, so whatever file exists after a failure is worthless. I'll check r.IsFaulted, call DeleteFile on the path, and show ShowPromptWithOneButton with the error string resource and the inner exception's message. Only when the task did not fault does the callback run. I'm keeping the continuation structure because the dialog must still be dismissed on every path. The continuation isn't on the UI thread, so the prompt helper probably needs to marshal itself. That needs a look.

A test should view a missing PDF and then check three things: an "Error" dialog appears, no viewer intent is logged for it, and no file is left in the app's files directory.